When the save file holds data of another type, the game starts a fresh account as intended, but that fresh account probably can't be written back over the unreadable file afterwards, so every later bit of progress may be lost. A fresh account must save and reload normally.

The account loader in Account opens the savegoat.ass file, hands it to a BinaryFormatter whose SaveDataBinder limits the types it can build, casts the result to AccountStorableData, and only then calls Close. If the save holds another type, such as a Hashtable, Deserialize or the cast throws before Close runs. The FileStream is then left open. Whatever catches the failure and falls back to a fresh account probably leaves that handle behind, and a later save to the same path would then fail. I could add a try/finally, but wrapping the stream in a using block closes it on every exit. That covers the binder rejecting a type, a bad cast and a corrupt stream. If File.Open itself fails, there is nothing to close.

The existing test only checks the first load: 0 coins and 5 hearts. I'm extending it and renaming it ASaveOfAnotherTypeGivesAFreshAccountThatSavesAgain. After the fresh load it sends ShowCoinsRewardedVideo and pauses, which should trigger a save. A second play must then read 5000 coins back, which shows the file was overwritten and not left stuck with the foreign data.